After granting location permission for BLE device selection on Android, the app can still fail to continue to device selection, or it can crash on an interrupted request. The permission result should be judged on the fine location permission that device selection needs. An empty result should not show the rationale message.

In the permission result handler, the code currently decides whether to proceed to OnSelectBleDevice by reading grantResults[0]. A comment says that entry is coarse location, the first entry of _permissionsLocation. That causes two problems. Coarse location being granted does not mean fine location is granted, and OnSelectBleDevice requires fine location. Also, when the request is interrupted, grantResults comes back empty and indexing it throws. So I'll decide from CheckLocationPermissions(), which queries the current state directly, instead of trusting positions in the result array. If the order of _permissionsLocation changes, that can't break the handler.

The rationale branch still uses shouldShowExplain, which is computed from ShouldShowRequestPermissionRationale for AccessFineLocation. I'll guard it with grantResults.Length > 0, so an interrupted request shows nothing. I still need to confirm that CheckLocationPermissions actually covers fine location. A test should cover three cases: coarse granted but fine denied does not proceed, an empty grantResults neither throws nor shows the message, and full grants proceed.